The drop-preview outline in the reorderable panel's ArrangeOverride is computed through a small private helper, so the inset arithmetic is not where the geometry is laid out. The comment with the worked example (width 200, element 60 high, giving (10, height + 10, 180, 40)) sits beside a call that hides the numbers it describes. I want each preview rectangle written out where it is assigned, in both orientations, so the code can be checked against the comment directly. The resulting outlines must stay exactly as they are today, including collapsing to zero width or height for very small slots.

At the moment ArrangeOverride calls InsetSlot(x, y, width, height) in four places. In the vertical branch it is used when the pointer lands on a child and again when the pointer is past every child. In the horizontal branch it is used in the same two situations. InsetSlot returns a Rect moved in by shrinkRect on the left and top, with width and height reduced by 2 * shrinkRect and clamped at zero with Math.Max, because a Rect cannot have a negative size. In the vertical branch the slot is (0, height, finalSize.Width, movingElement.DesiredSize.Height). In the horizontal branch it is (width, 0, movingElement.DesiredSize.Width, finalSize.Height).

The problem is readability, not correctness. The example in the comment only makes sense if the reader can see the offset and the shrink, and the helper puts both one jump away. I am replacing each call with an explicit new Rect. That means shrinkRect and height + shrinkRect (or width + shrinkRect and shrinkRect) for the position, and the two Math.Max(0, … − 2 * shrinkRect) terms for the size. I could keep the helper and make its doc comment longer, but that still keeps the arithmetic away from the comment that describes it. The companion change to the section control, which drops its SetHeaderBackground wrapper for direct SetValue calls, follows the same approach.

The part that must not change is the clamping. If a slot is narrower or lower than 2 * shrinkRect, the outline has to collapse to zero on that axis instead of throwing. So every inlined size term must keep its Math.Max(0, …) wrapper. I also need to keep the axis order right. In the vertical case the full finalSize.Width is shrunk and the element height is shrunk. In the horizontal case it is the element width and the full finalSize.Height. Mixing these up would give a preview that looks plausible but sits wrong. Once the four call sites are rewritten, I will remove InsetSlot, but first I need to check that nothing else in the class still calls it.

A test should pin previewRect for both orientations in both situations: pointer over a child and pointer past the last child. It should use a slot larger than 2 * shrinkRect, for example the 200-by-60 case from the comment, expecting (10, height + 10, 180, 40) if shrinkRect is 10 as that example implies. It should also use a slot smaller than 2 * shrinkRect on each axis and confirm that the width or height comes out as zero with no exception.